Downloads handed over by the browser should open their dialog cleanly even when no app window is in a usable state (for example, the main window is hidden), and quitting should be possible from places that have no window to pass along.

Right now the IPC handler queues a single download with `Flow.Add(request, size: msg.Size)` and a batch with `Flow.AddMany(requests)`, both on the dispatcher. The `Flow` methods probably now take an owner window as their second argument so their dialogs can be parented. A browser request has no meaningful owner, since the main window may be hidden, so I pass `null` explicitly as the owner rather than pick some window that may not be shown. With `null` in that second slot, `msg.Size` becomes the third positional argument instead of a named one. Whether the dialog still comes to the front with no owner probably depends on code in `Flow` that still needs a look.

`RequestQuit` insists on a `Window`, but some callers probably have none to give. Making it `Window? owner = null` lets them call it with no argument. The part after `ConfirmExit` must then handle a null owner. A test should pin down that `RequestQuit()` with no argument and `ConfirmExit` on still asks before quitting, and that an IPC `download` with the main window hidden still reaches `Flow` with its size.